The notifier's popup menu has four entries that no test covers: settings, disable/resume, position and refresh. We want each one driven through its menu item the way a user clicks it, with its effect checked. Settings should open the setup dialog and, on OK, write the chosen timings to the settings file beside the database. Disable should suspend the checks and a second click should resume them. Position should show the popup and save where it is dragged. Refresh should recompute the notifications and show the popup. Without such tests, these paths can break unnoticed.

The notifier tests already build an F_Main popup over a fresh database (UseNewDatabase) and run actions while modal dialogs are answered or closed (Run_WithDialogs, RunClosingDialogs). None of them reaches the context menu. I want four facts, one per menu item. Each clicks the item with PerformClick so the real Click wiring runs, not just a handler called by name. The designer's fields are not public, so I get each item through its property with the Hidden binding flags. A small helper that returns a ToolStripMenuItem by name keeps the later tests short. The item names do not obviously match what the items do: ThemeMonitoring opens setup, PauseMonitoring disables, TsmRefresh positions and Actualiser refreshes. I take them as they are and let each test's summary say what the item does.

The settings item needs the most setup. F_Setup probably relies on the notifier's main form, so I set ModMain.oFormMain to the popup by reflection, as ModMain.Main would. I also point BddMod.stPathSetting at a file next to the test database. In the dialog I set NUD_TimerShowHistory to 40 and NUD_LiquidationPeriod to 7, tick CB_EnableSecurity and press OK. Then I load the file as XML and read it back through GetXml_KeyInteger and GetXml_KeyBoolean. The controls map to keys whose names are unclear: LiquidationInterval, TimerMainInterval and EnableGrowth. The test pins what the file actually holds under each key. Saving the setup may change the thread's culture or the default thread cultures. So I capture all four before the test and restore them in a Finally block. That block also clears stPathSetting, clears the SQLite pools and deletes the directory, so a failed assertion leaks none of these into later tests. The test also asserts that no message box appeared.

For disable, the observable effects are the IsArchived key in BddMod.XmlDocReference and the TimClear timer. After one click the key is true and the timer is stopped. After a second click the key is false, the timer runs again, and its interval is three minutes. Checking the interval catches a resume that restarts the timer with the wrong period.

For position, the item should make the popup visible. The drag itself I simulate by invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp on the form: press at (10,10), then move and release at (30,5). A real mouse cannot be driven in a unit test. The saved PositionX should equal the start X plus 20, and PositionY the start Y minus 5. This pins that the drag offset is applied and that the new place is saved.

For refresh, clicking Actualiser should run Load_Notifications and show the popup. With an empty database, LblSecteur should carry the resource text msgNoHolderSelected. Refresh leaves Notifications and NotificationsHolder in the shared oDataSetMain. I remove them afterwards so later tests do not start with stale tables.

Every test ends by asserting that no dialog was shown, clearing the SQLite pools and deleting the temporary directory. No production code changes for these tests. If one fails, that points to the behaviour of its menu item, not to the test setup.